On the help settings page, the guided tutorial toggle can't be shown to work: nothing checks that pressing it actually switches its state. The test should confirm that pressing the toggle, from either its on or off state, flips which state is shown.

The test opens the help page with OnHelpSettingPressed and then goes straight to OnResetPressed on the PDSHelpSettingsMenuController, checking that the leave-meeting prompt setting returns to its default while the standing height stays put. Nothing presses the guided tutorial toggle in between. On startup the help page gets both "guidedTutorialButton" and "guidedTutorialButtonPressed" made into buttons, and clicks on either are wired to OnGuidedTutorialPressed, so the toggle should be reachable from whichever face is showing.

I won't assume an initial state. I read whether "guidedTutorialButtonPressed" is active and press whichever object is visible, using OnPressDown on its InteractButton with the right hand. Then I assert that the "guidedTutorialButtonPressed" object's activeSelf has flipped. This covers both starting states without fixing a default that could drift. The press goes through the real wired button rather than calling OnGuidedTutorialPressed directly, so the wiring itself is tested. The reset check that follows stays as it is. The controller hint toggle is wired the same way and could get a matching check later.